When an editor inserts a new ignore filter while another entry is already selected, especially one further down the list on a later page, the new entry is not reliably the one that ends up selected and shown in the filter box. After inserting, the new entry should be selected and its text displayed.

After an insert, the handler binds the ignore grid again with GetData and walks DataGridIgnMessages.Items to find the new row by its text, select it and check it. It never clears DataGridIgnMessages.SelectedIndex first. So an entry picked earlier, for example through DropDownListIgnoreList, can stay selected. That probably lets the old row win over the new one, and the filter text box can keep showing the old entry. The fix in the code-behind is to set SelectedIndex to -1 before rebinding. I prefer this to reworking the search loop, because the loop already finds the new row correctly.

The existing insert test starts with nothing selected, so it cannot catch this. I am reshaping it. It adds 16 extra ignore entries so the list runs past one page, selects "Insert entry 15" through the drop-down postback, and then inserts "Disk C: nearly full". It should check the stored IgnoreUntil, that the new entry is selected, and that TextBoxFilter holds the new entry's text.